The low-health damage keychain behaves wrongly when it is equipped or removed. If the player is already at low health when it is equipped, no damage bonus shows up until health changes again. Unequipping it leaves any boosted attack damage in place. The bonus should track whether the keychain is actually equipped.

Right now Apply only subscribes UpdateDamageBonus to the entity's OnHealthChange, and the old comment admits the state at Apply time is ignored until the next change. Unapply only unsubscribes, so whatever damage override UpdateDamageBonus last put on the light combo attacks and the heavy attack stays after the keychain comes off. Changing keychains probably unapplies and re-applies the ones still equipped. So I have to clear the bonus on Unapply, and then re-evaluate on Apply, or a keychain that stays equipped through the swap would lose its bonus.

I'll call UpdateDamageBonus right after subscribing in Apply. In Unapply I'll call ClearDamageOverride on every attack in LightAttackCombo.ComboAttacks and on HeavyAttack. I'm not adding a separate "applied" flag, because clearing and recomputing is simpler and always matches the current health. The test should put the player at 1 health out of a fight and equip the keychain from the pause menu. It should then check that the heavy attack's hit damage is InitialDamage + 1, unequip it, and check that the damage is back to InitialDamage.